Several light-controller scripts, Ruckwand among them, read awkwardly. Update() opens with a local bool that is always true, and it exists only to compare Strobo.repeat and Strobo.pos against it. OnMouseOver() copies each mouse-button check into a throwaway variable before testing it. Readers have to work out that these comparisons are no-ops. The wanted outcome is plain, direct boolean conditions across these scripts. Behaviour must stay exactly as it is: the switch, panel and strobe responses, and the F2 key and mouse clicks on this wall.

In Ruckwand.Update() the local flag is set to true and never reassigned. So `Strobo.repeat == flag` is just `Strobo.repeat`, and `Strobo.pos == flag` is just `Strobo.pos`. The restart branch needs stellung 0, posAN, not aktiv, no strobe and repeat set. The stop branch fires when aktiv holds together with stellung 1, posAUS, or strobe on. The local adds nothing except a moment of doubt about whether it might ever be false. OnMouseOver() does the same thing with mouseButtonUp and mouseButtonUp1, which are read once and tested once.

I could keep the local and give it a clearer name. Dropping it entirely is simpler, because a named constant invites the question of why it exists. I'll test the static bools directly and inline the two Input.GetMouseButtonUp calls. Evaluation order doesn't change. Each button is still queried once per OnMouseOver call, and the left-click and right-click branches still run in the same order. The && / || precedence in the stop condition stays untouched, so every clause still requires aktiv.

The same pattern shows up in GondelHinten (flag, also used for Dropdown.spots_m and the light.enabled assignments), Logo, Bock (wahr), Arm (restart) and Strobo's OnMouseOver, so I'll clean them up together. Other scripts probably have it too and still need a look. There's no behaviour to test beyond a manual check. Toggling F2 and clicking on and off should still work, and holding and releasing the strobe should still stop and then restart the programm coroutines.